The copy method on AddressInformation calls its input parameter `obj`. That name says nothing about the parameter's role, and the doc comment has to explain that the method ignores `this` and reads only `obj`. Rename the parameter so its role as the copy source is obvious at the call site and in the docs. Behaviour stays exactly the same.

`Convert` builds a new `AddressInformation` and assigns every field from the argument: success, id, name, address, user, tags, metaData, internalData, main, created, code, error. It never touches the instance it is called on. The argument is named `obj`, which makes it unclear which side is the source. I'm renaming it to `source` to make that clear. It is the same kind of naming cleanup as renaming `users` to `userUpdate` on the `UpdateUser` overloads. I considered making the method static or having it copy from `this`, but either would change how callers use it, and that is out of scope.

Nothing changes at runtime. The copy stays shallow, so tags and the object fields are still shared references. The summary comment above still mentions `obj`, so it should be updated to say `source`. Callers that pass the argument by name (`obj:`) would break, and I still need to search the project for those. Any existing test that copies all fields and checks they are equal should still pass unchanged.